NPC dialog windows can show their parts in the wrong order. The window's table lays out its children sorted by name, and each child's name starts with its position number. Once a window has ten or more parts, "10…" sorts before "2…", so later parts jump ahead of earlier ones. Every NPC window should show its texts and buttons in exactly the order the window data defines, however many parts it has. Scripted dialogs like the tutorial welcome, login messages and event prompts must still read correctly. UI tests that find these parts by name will need their paths updated.

In NPCWindow, AddComponent instantiates each window component under a UITable and then renames it by prepending the component's index: child.name becomes index + child.name. The doc comment says this prefix exists so that the table's name-sorted order matches the component order. That holds only while every index is a single digit. The names are compared as strings, so "10Text(Clone)" sorts between "0Text(Clone)" and "1Text(Clone)". Any window with ten or more components is therefore laid out in the wrong order. Windows with fewer components look fine today, which is probably why this has gone unnoticed.

The cause is the plain decimal rendering of the index. The fix that keeps the existing design is to give the prefix a fixed width, so lexical order equals numeric order. Formatting the index with index.ToString("D2") gives "00", "01", … "09", "10", … "99", and these sort correctly as strings. I'll also update the doc comment to say the prefix is two digits, so the reason for the padding is recorded next to the code.

The code suggests other routes. One is to stop the table sorting by name and rely on sibling order. Another is to re-sort the children myself after they are added. Both change how UITable is configured or driven, and the whole window layout currently rests on the name-sort contract. Padding the number is the smallest change that makes that contract true again. I'm choosing two digits, not three, because it covers up to 100 components, which is far more than any dialog window plausibly holds. The edge case is a window with more than 100 components. There, "100" would again sort out of place. I accept that limit, but I'll note it mentally rather than pretend it can't happen. Negative indices aren't a concern, since the index is the component's position in the window data.

The visible consequence is that every child name changes, including in windows with fewer than ten parts. "0Button Set1(Clone)" becomes "00Button Set1(Clone)" and "1Text(Clone)" becomes "01Text(Clone)". Anything that looks these objects up by path breaks. In the tutorial tests, that means the welcome text, the OK button under Dialog Bottom, the Yes button under Dialog Top in the Tutorial_01 scenario, and the unlocked-hole message text. The same update is needed in the home tests' login message and OK button, the composition tests' enchant confirmation button, and the event stage tests' question text and Button Set2 answers. Game code or PlayMaker assets that find these children by their prefixed name would also need updating. I still need to search the project for any lookup of an index-prefixed name outside the tests.

The tests mostly pin the new naming itself. The tutorial tests assert that "ようこそ、Playerさん！" appears at "01Text(Clone)". They check that pressing "00Button Set1(Clone)/OK Button" fires OnYesButtonClickEvent and advances the tutorial step to GolfPlayTips. They also check that the unlocked-hole text appears at "00Text(Clone)". If these pass with the padded names, the renaming is wired through consistently.

What they don't yet pin down is the original bug: the order of a window with ten or more components. A useful test builds or loads such a window. It then confirms that the child named "10…" sorts after "09…", or that the table lays children out in component order. That would catch a regression to unpadded names directly, not only through changed paths.